In the "add condition" dialog (Frm_添加条件), a date column rejects a value typed as 2026-12-17. The check only accepts plain numbers, so the user gets a message box and cannot confirm the condition. Valid dates like this should be accepted and the dialog should close with OK.

The value check in the Common code uses the pattern ^[-]?\d+[.]?\d*$. That pattern matches an optional leading minus, digits and at most one decimal point, so "2026-12-17" fails it and the dialog refuses the input. I want the check to take a year of 19xx or 20xx, a two-digit month and a two-digit day, with an optional "-" or "/" between the parts. That way 20261217 and 2026/12/17 pass as well. For "包含", "Like" and "开头" the pattern is still cleared, as before. What I need to look at before going further is whether this same pattern also checks numeric columns, because the new pattern would no longer accept plain numbers there. The pattern is also loose: it lets through a month like 19 or a day like 39.

The test opens the dialog with DataType set to DateTime and an empty format, and picks the first operator. A timer closes any stray modal message box, types the dashed date once and clicks btn_Ok. The test then asserts that ShowDialog returns OK. That pins down the reported case, a dashed date being accepted.